Under Mono, a request whose session cookie holds an id the session ID manager refuses, such as a non-Guid value, makes GetSessionID throw an HttpException instead of starting a new session. The wanted behaviour matches .NET: treat such an id as absent, start a fresh session, and still accept valid Guid ids.

Today the explicit ISessionIDManager.GetSessionID looks up the cookie named in the sessionState config section. It returns null only when that cookie is missing. Otherwise it passes the request to the base GetSessionID, and under Mono that call validates the id and throws when Validate refuses it. So a forged or stale cookie breaks the request rather than getting a new session. I could catch the HttpException, but that relies on Mono's throwing behaviour. Calling our own Validate on the cookie value first is clearer. A missing cookie gives a null value through the null-conditional, and Validate probably refuses null as it did before, so both cases collapse into one check. The doc comment needs rewording to cover the refused-id case.

The existing test expects an HttpException for "not-a-guid". It needs to assert null instead, and a new case should check that a real Guid cookie comes back unchanged. The test's name should also drop the "refused" wording.